When an EDID carries an HDR dynamic metadata block, the HDR support list can show "HDR10+" more than once. The display may also not be treated as having CEA extension data from that block alone. HDR10+ should appear once, and the block should count as CEA data.

In the HDRDynamicMetaDataBlock branch, the code walks the segments of the first block. Type 1 is already guarded with a Contains check against strInternalHDRSupport before adding "Dolby Vision". Type 4 adds "HDR10+" with no check at all. If there is more than one type 4 segment, or HDR10+ was put in the list earlier, the string is duplicated. The branch also never sets isCEABlock. I infer that the earlier block branches in this method set that flag, so a display whose only CEA content is dynamic HDR metadata is probably misreported.

I'll follow the existing pattern: set isCEABlock = true when the branch is entered, and wrap the HDR10+ add in a Contains check. Switching to a set type would change the list's type and ripple into other code, so I'm avoiding it. A test should feed two type 4 segments and assert that HDR10+ appears exactly once and that isCEABlock is true.